The UnitConversionManager.UnitIndex enumeration has accumulated one member per field and unit pairing, such as IrregularChannelCollection_Station___Meters, Physical_GroundElevation___Meter, Length_Foot, SecondsShort and YearsIdfStormEvent. Several of these name the same physical unit, and casing is inconsistent (feet next to Feet). The enum is being reduced to one consistently named entry per unit. Every caller that sets a WorkingUnitIndex, including the river cross-section import and export tool, has to use the consolidated names so the solution builds. The units each field is read and written in must stay exactly what they are today.

In the cross-section tool, both the routine that stores a riverSection's channel points and the routine that reads them back set working units before touching the fields. The station and relative elevation fields of the IrregularChannelCollection get WorkingUnitIndex values named after those fields, and in the store path the Physical_GroundElevation field gets Physical_GroundElevation___Meter. The comment states the intent: working units are forced to meters so the raw Stations_Meters and RelElevs_Meters arrays are stored without conversion. All three indices mean meters, but each uses a field-specific enum member.

Those field-specific members belong to the old UnitIndex layout. Once the enum is consolidated they either disappear or become redundant aliases, and this file is one of several callers to move over. Every one of these assignments should become UnitConversionManager.UnitIndex.Meters. I keep each assignment rather than dropping any, because the comment's guarantee relies on the unit being forced explicitly. A field left at its default would read and write in whatever unit the user's project uses. I also considered keeping the field-specific members as aliases of Meters, but that leaves the duplication the cleanup is meant to remove, and other callers are already being moved to the generic names Feet, Hours, Seconds and Years.

Some things are not mine to change. The Physical_InvertElevation field in the read path is fetched without its unit being set here, and I leave that alone. The loop's dependence on RelElevs_Meters being at least as long as Stations_Meters also stays as it is. The one thing I need to confirm is that the numeric value behind Meters maps to the same conversion the old per-field members did. If it mapped to a different length unit, values would be silently scaled while the code still compiled.

A test should store a cross-section with known metric stations, relative elevations and ground elevation into a project whose display units are feet. It should then read the section back and check that the arrays round-trip unchanged, with nothing converted along the way.